Computing the mean full operating time of the AC units takes a roundabout way to get the unit count. In one place it enumerates the dictionary's values, and in another it keeps a separate counter. It should use the collection's own count directly, so the averaging code is simpler and consistent wherever the mean is computed.

Right now MeanFullOperatingTime divides the summed ft_v_op_d × fd_op_a products by Math.Max(1, p0Building.UnitAC.Values.Count()). That is the LINQ Count() extension over the dictionary's value collection. It probably goes through the collection's count anyway, but it reads as an enumeration and routes through LINQ for no reason. UnitAC.Count gives the same number directly. The Math.Max(1, …) guard stays, so an empty UnitAC still divides by one. Since the sum is then zero, the result stays 0. The int cast still truncates as before.

The sibling calculation elsewhere keeps its own acCount, incremented inside the foreach over UnitAC.Values. It should read UnitAC.Count the same way, keeping its existing ternary for the zero case. A test should pin down the same truncated mean for several units, and 0 when there are none.